The code that checks what kind of level is being played compares it against a bare number: 2 stands for the moving-bunny mode. The hint handling, the tile slide and the mode checks elsewhere in the game all repeat this. Readers cannot tell what 2 means, and a change to the mode numbering would break these checks without any warning. The checks should name the mode they test. Gameplay must not change.

In Tiles, when a hint is active and the move is not a removal, the hint logic splits on GM.typeOfThisLevel. If the mode is not 2, it compares the last entry of movesHistory with GM.move. If the mode is 2, it compares that entry with GM.movingMove. In both cases it calls BackupFromMove on a mismatch, and on a match it hides the hand and sets hintMove. The slide coroutine also refreshes the bunny's position on its tile for mode 2 when hints are on. The literal 2 is the whole problem: nothing says it means the moving mode. UIManager, Bunny and GameManager repeat the same test. I'll compare against LevelManager.everythingKindOfModes.moving in each of those places. A local constant in Tiles alone would leave the other copies behind, so it makes more sense to keep one shared definition.

typeOfThisLevel appears to be an int, so that constant probably needs to be a const int equal to 2 for the comparisons to compile and behave as before. That still needs a check. The == 0 test for the classic mode in GameManager.PositionHintObjects stays as it is for now. The goal is the same behaviour, not new behaviour. A test on a moving level should confirm three things: the hint checks still use movingMove, a mismatch still calls BackupFromMove, and the bunny still follows a sliding tile while hints are on. On a non-moving level, hints should still compare against move.